The tab tracking server has several small robustness bugs. A pipe instance that fails to set up or wait is never disposed. Pipe replies start with a UTF-8 byte order mark that native-host clients do not expect. A failed HTTP request is left hanging instead of being ended. Choosing a category for one domain can relabel the current tab even when that tab is on a different domain. Each should behave cleanly.

In the pipe accept loop, the NamedPipeServerStream is declared inside the try. So when the wait throws after the create, whether from cancellation or some other failure, the catch cannot reach the stream and the instance leaks. The generic catch then backs off and loops again. I'll hoist the variable above the try as a nullable and dispose it in both catches. Where the connection is handed off on success still needs a look, so that I don't dispose a stream another task owns. The reply StreamWriter uses Encoding.UTF8, which writes a preamble. I'll pass new UTF8Encoding(false) so the length-prefixed JSON that reaches the native host has no BOM in front of it.

In the HTTP handler, the empty catch swallows failures and leaves the response open. Calling context.Response.Abort() there ends the connection, so the client fails fast and does not wait. In the override handler, CurrentTab.AiCategory is set whenever a tab exists. I'll also require CurrentTab.Domain to equal normalizedDomain. Tests should check that a pipe reply has no leading BOM and that an override for another domain leaves the current tab's category alone.